On the energy certification screen, the certification area stretches across the whole form width. It covers the views and the recommendations box that should sit beside it, so users cannot see or pick recommendations while working on a certificate. The certification area, its header, its bottom bar and the scrolling content inside it should fit in the space to the left of those controls. Nothing should overlap them, and everything inside the certification area should still be fully reachable.

Right now the certification panels assume they own the full 1008-pixel width. Panel57, the main body at x 0, is 1008 wide. The header Panel60 is 1008 wide too, and the bottom bar Panel36 starts at 384 and runs 624 wide, so it also ends at 1008. Inside Panel8 these bounds cross Panel47, Panel48 and GroupBox18, which are meant to sit next to the certification area. Whichever is on top hides the others, and that is why the recommendations become unusable.

I want to narrow the certification block by a fixed 256 pixels so its right edge lands at 752. I won't move the side controls or change the z-order, because then they would still overlap and only the hidden one would change. Children have to shrink with their parents. Panel58 scrolls inside Panel57 and goes from 984 to 728 wide, so at x 8 it ends at 736, within Panel57. Label115 becomes 240 wide. Button4 moves from 568 to 312, so it still sits inside the 368-wide Panel36 and right of the label, which now ends at 304. In the header, Label139 shrinks to 456 and ends at 744, still right-aligned under the narrower Panel60.

A test should check that each of Panel47, Panel48 and GroupBox18 lies inside Panel8's client area. It should also check that no other visible child of Panel8 intersects them, and that Panel58 lies entirely inside Panel57's client area, so GroupBox21 can still be reached by scrolling. The side controls' own positions still need a look to be sure they begin at or after 752.